This monitor's exit codes are written in hexadecimal, which makes them hard to match against the decimal codes a calling script or log actually sees. Please write them as plain decimal numbers, keeping every value exactly the same so existing callers are unaffected. Also fix the misspelled query variable name so the code reads cleanly. No behaviour should change.

Main returns four different codes. Invalid argument count returns 0x9377. A missing printer returns 0x97C3. Any exception, reported as the printer service being stopped, returns 0x97B9. The normal end of the method returns 0x2b67. Whoever checks these codes sees them in decimal, so each one has to be converted by hand first. I'm writing them in decimal and checking each conversion: 0x9377 is 37751, 0x97C3 is 38851, 0x97B9 is 38841 and 0x2b67 is 11111. The values must stay exactly equal, because any script that branches on them would break if even one shifted. Adding named constants is tempting, but a plain decimal literal next to each message is enough here, and it keeps the change small.

While I'm in this method I'm renaming the SelectQuery local from queyObj to queryObj. The rename touches the QueryString assignment and the ManagementObjectSearcher constructor. The WQL text itself, including the escaping of backslashes and quotes in the printer name, stays exactly as it is. A test should run each path and confirm the numeric exit codes are unchanged.